The plug-in updater removes too much. When it processes the list of plug-ins to remove, or clears old copies of a component before installing a new one, any folder whose name merely begins with the given name is deleted. Removing "Foo" also wipes "FooBar", which is an unrelated plug-in. Only the named plug-in's own folders should go: an exact name match, or the name followed by a dot. Blank lines in the removal list should be ignored rather than acted on.

Right now the removal step reads each line of the removal file and calls Directory.GetDirectories on every plug-in folder with the pattern plugin + "*", then deletes each match recursively. The existing comment even admits that "Foo" also removes "FooBar". The component install path has the same problem: it gathers old folders with component + "*" and only excludes the destination. The cause is relying on the wildcard alone. A blank line is worse, because the pattern becomes "*" and would match every folder under each plug-in folder.

I'll keep the wildcard as a cheap pre-filter and add a private static MatchesName helper. It takes Path.GetFileName of the folder and accepts it only if it equals the name or starts with the name plus ".". Both comparisons use OrdinalIgnoreCase, since Windows folder names are case-insensitive. That still catches versioned folders like "Foo.1.2" but not "FooBar". I'll apply it in both the removal loop and the old-component query, and skip null or whitespace lines in the removal file. I'll also rewrite the comment to describe the new rule. Tests should check that "Foo" removes "Foo" and "Foo.1.0" but keeps "FooBar", that matching ignores case, and that a blank line deletes nothing.